The network receiver stores the results of SceneManager.SetUIComponent in locals typed as UIComponent. This happens for the daily dungeon clear screen and the multi-item decomposition result. The UI panels now share BaseUIComponent as their base, so these handlers should hold the result under that type and keep compiling and opening the right panels.

In NetworkReceiver, two handlers open a panel through SceneManager.instance.SetUIComponent and keep the returned component in a local declared as UIComponent. They then cast it down: to UI_DailyDGClear for eCOMPONENT.DailyDGClear, and to UI_DecompositionResultItem for DecompositionResultItem. Across the project, UI panels such as UI_DPad and UI_InGameButtons now derive from BaseUIComponent. SetUIComponent probably returns that base type now, so the UIComponent declarations no longer line up.

The smallest fix is to retype both locals as BaseUIComponent and leave the casts and the calls that follow them unchanged. I could drop the locals and cast inline, as TrialDungeonManager does, but retyping keeps this change narrow. Whether UI_DailyDGClear and UI_DecompositionResultItem inherit from BaseUIComponent still needs a look, because otherwise the casts will not compile. Other UIComponent uses in this file also need checking. A test should open both panels and confirm that the casts succeed.